The Issue6 test helpers for spawning a vehicle or a duck each repeat the same steps: instantiate a prefab from Resources, then set its position. The Issue5 tests have their own private copy of this too. The tests should spawn course pieces one shared way, so the logic is kept in one place and the test files stay short and consistent.

Right now Car and Duck in Issue6Tests each cast Object.Instantiate of Resources.Load("Prefabs/…") to a GameObject and then assign transform.position. Issue5Tests has a private static Spawn(prefab, pos) that does exactly this. I'm moving that helper into the GameTest base as a protected static method, so both test classes can use it and the copy in Issue5Tests goes away. Inside the base class I write UnityEngine.Object explicitly, probably because GameTest implements IDisposable and a bare Object there could be ambiguous with System.Object.

The helper prepends "Prefabs/" itself, so Car passes "Vehicles/" + prefab and Duck passes "Ducks/DK01". Everything else stays the same: Car still waits 0.05 before returning the Vehicle, and Duck still sets baddie and makes the duck collidable when asked. The spawn position is identical, it is just set by the helper now. This is a pure refactor with no behaviour change, so the existing Issue5 and Issue6 tests should pass unchanged. That is the check that matters.